The test setups no longer compile because several modules (the minigame assembly, gravity minigame, solar system and skydome) each have their own class named PlateStateHandler. The bare name is now ambiguous. Each test should attach the correct module's handler so the suite builds and runs again.

This test rig adds a PlateStateHandler to the UI object and sets its "template" field to the DefaultTemplate loaded from "Plate/DefaultTemplate". Because several namespaces now declare a PlateStateHandler, the unqualified AddComponent<PlateStateHandler>() either fails to resolve or could pick the wrong handler. The "template" field and the Plate resources suggest this rig belongs to the assembly minigame, so the type I want is MinigameAssembly.PlateStateHandler.

I could add a using alias at the top of the file, but writing the namespace at the single call site is clearer, and the sibling test files follow the same pattern. Those files need the same fix: the solar system rig uses SolarSystem, the gravity rig uses MinigameGravity, and the skydome rig uses Skydome. I should still check whether any other references in this file, or in other fixtures, use the bare name. Engine.SetField works by field name, so a wrong handler type would probably only show up at run time when the field is missing. The existing tests should confirm the right component was attached.